The history access checks should read a variable's UserAccessLevel and a notifier's EventNotifier with a fallback value. When either attribute cannot be read, the node should count as having no history read or update rights, instead of the check depending on how an index-range read fails.

Both history access checks read a byte attribute through Server.InternalClient.ReadAttribute<byte> and pass NumericRange.Empty as the fourth argument. The accessLevel check covers data history and the eventNotifier check covers event history. The value is a scalar byte, so an index range does nothing useful here. What is missing is a defined result for when the read does not succeed. The surrounding internal-client API appears to take a typed default for these convenience reads, as the new ReadValue helpers with defaultValue suggest. I will pass (byte)0 instead, probably selecting the default-value overload; I still need to confirm that the overload exists and that it returns the default on a bad status.

Zero is the right fallback because each bit enables read or update separately, so 0 means neither, and the checks below then deny access. I would rather not add an explicit status check at each call site, since the default-value form already expresses this. A test should cover a variable whose UserAccessLevel read fails and a notifier whose EventNotifier read fails, and expect no history read or update handle for either. It should also confirm that readable nodes still get read-only or read-write handles that match their bits.